Decoder and chip data classes that are exported through MEF as a ChipBaseExtendPropey or a DecodeChipParamBase are never created by the chip factory, because it only picks up classes marked [NeedReflect]. Those classes should be found and created as well, so that new decoder chips plug in without also needing the reflection attribute.

Right now the lazily built list of reflectable types keeps only non-abstract classes that carry NeedReflectAttribute and have a public parameterless constructor. Create<T> and lookups such as GetChipSpecialICDataBase choose from that list. So a decoder class that is exported with MEF, for instance one derived from DecodeChipParamBase and picked out by its DecodeChipType, is skipped unless someone also adds [NeedReflect]. The decoder UI panels already come to us through MEF, so their data classes are probably exported the same way.

I want to widen the filter rather than pull MEF composition into this factory. A class qualifies if it has [NeedReflect] or carries an ExportAttribute whose ContractType is ChipBaseExtendPropey or DecodeChipParamBase. The abstract check and the parameterless-constructor check still apply. An export with no contract type, or one under any other contract, does not count. Inherited attributes are ignored, the same as for NeedReflect. A test should check that a class exported only as DecodeChipParamBase can be created, and that a class exported under some other contract cannot.